The Roche HID cable drivers never close the cable's handle when a download session ends, whether it succeeds, fails, or throws. The handle stays open afterwards, which can get in the way of the next connection attempt. The cable should always be released once the session is over.

Right now the HidDevice is declared with var inside the try block, from HidDevices.Enumerate(...).FirstOrDefault(). Nothing closes it. The early return when the cable is missing or not connected, the catch that logs e.Message and returns Status.DeviceError, and the normal path all leave scope with the handle still open. Because the variable lives inside the try, a finally block cannot reach it. So I move the declaration above the try, initialised to null, and assign it inside. A finally then calls device?.CloseDevice(). I prefer finally over adding a close call to each return, because there are many exit points in a long session and any one of them is easy to miss.

The null-conditional handles the cases where enumeration finds nothing or throws before assignment. A device that was found but is not connected still gets CloseDevice, which should probably be harmless, though that is worth checking. The sibling Roche driver has the same pattern and needs the same treatment. Tests should pin down that the device is closed after success, after an exception, and after the not-found return.